The widget instance repository opens a database transaction in each of its write methods (Update, Create, Delete, BulkCreate, BulkDelete) but never releases it if something goes wrong. When SaveChanges throws, for example because of a constraint violation, the transaction object is left open on the context. Later work on the same context can then trip over a transaction that is still pending. I want every write path to always close its transaction, rolling it back on failure, so that one failed save cannot leave the repository in a bad state for the next call.

Each write method in this repository follows the same pattern. It calls db.Database.BeginTransaction() and stores the result in a local IDbContextTransaction. It then changes the tracked entities through Add, Remove, AddRange, RemoveRange, or SetValues on the entry, calls db.SaveChanges(), and finally calls transaction.Commit(). On the happy path the commit finishes the transaction, although the object is still never disposed. On any exception between BeginTransaction and Commit, nothing rolls back or disposes the transaction. The context keeps it as its current transaction, and a later BeginTransaction on the same context would probably fail because one is already active.

The smallest fix that matches how the code is already written is to wrap each transaction in a using block. Disposing an IDbContextTransaction that has not been committed rolls it back, so an exception from SaveChanges turns into a rollback plus cleanup. On success, the explicit Commit inside the block runs first and the dispose afterwards does no harm. I could add try/catch with an explicit Rollback, but that repeats what Dispose already does and adds more code to five near-identical methods without any benefit. I could also drop the explicit transactions, since a single SaveChanges is already atomic, but the doc comment on BulkCreate says everything happens inside one transaction. Keeping the explicit transaction keeps that promise true and leaves room for more steps later. So I keep the explicit transactions and only change their lifetime.

One edge case: disposing rolls back the database work but does not reset the change tracker. After a failure, entities added or removed are probably still tracked, and callers that reuse the context should keep that in mind. This change does not address it. In Update, newEntity.Id is still set from existingEntity.Id before SetValues, so the key stays the same. All five methods get the same treatment, and the read methods such as GetWhere do not need to change.

A test should make SaveChanges fail, for instance by inserting a duplicate key through Create or BulkCreate. It should then check that no rows were written and that a following Create on the same context succeeds, which shows the failed transaction did not stay open. A second test should confirm that successful calls still persist their data.